The play-through tests each carry their own private copies of the same scene lookups: finding a tile's info, listing units by tag, finding the unit on a cell, reaching the tribe list or the resource counters on the map generator, and checking which clip a unit is playing. Spawning an extra unit for this side is also spelled out inline each time. Economy tests are about to be written that need all of this again. I want one shared set of these lookups and one way to make a unit, so tests stay short and cannot drift apart.

PlayTests defines `Info`, `Units`, `At`, `Body`, `Member` and `Playing` as private statics. MatchTests defines its own `Tile`, `Info`, `Units` and `Where`. Inside the test bodies there is also the long `GameObject.Find("MapGenerator").GetComponent<UnitList>()` chain for the tribe and a matching chain for `ResourcesScript`. Two tests spawn units by hand. One makes a HotShot at 14,65. The other makes eight Scavengers in column 48. Both repeat the same four calls: `Network.Instantiate` of the prefab, `SetTeam`, `Spawn(k, h)`, then `AddMember` on the tribe list. Nothing is broken. The cost is that every new test class copies these helpers again, and the economy tests I am about to add need nearly all of them plus the resource counters.

My plan is a single static class next to `Match` and `Peer` in the harness file, which each test file imports with `using static`. That way the call sites keep reading `Info(5, 69)`, `Units("PlayerTwo")` and `At(...)` exactly as they do now, so most test lines don't change at all. I could instead use a shared base test class. But these helpers hold no state, and base classes combine awkwardly with the `[Collection("network")]` setup. A static import is the lighter choice. The helpers only make sense inside a peer's scene, so they have to be called inside `h.Run` or `h.Get`. I'll say that in the class summary, because calling them from the test thread would search the wrong world. I'll also add `Tribe()` and `Stock()` to name the two map-generator components, and have `Member` build on `Tribe()`.

For spawning, I want a generic `Make<T>(prefab, k, h)` that performs the same four calls and returns the typed component. The eight-scavenger loop then fits on one line, and the HotShot setup shrinks to a single `h.Get`. Returning `T` saves the economy tests a cast when they need a `ScavengerClass`. One risk is that `GetComponent<T>` returns null if the prefab carries no component of that type, and `SetTeam` would then throw. The old code used `UnitBaseClass`, so I still need to confirm that the HotShot prefab really carries `HeavyRangerClass` and that Scavenger carries `ScavengerClass`.

There are a few things to check while moving code. MatchTests' `Info` went through its own `Tile` helper. If `Tile` is called directly anywhere else in that file, I have to inline it or keep it there. Bringing a static `Where(GameObject)` into scope next to LINQ calls such as `GuiControls.Where(c => ...)` should be fine, because extension-method invocation resolves separately from a statically imported method. I'll still make sure it compiles cleanly. Any name I move must not clash with a local or a different helper in the files that import it. PlayTests keeps its `Yellow` colour, which is file-specific.

The private definitions need deleting from PlayTests and MatchTests. The inline tribe and resource chains in PlayTests become `Tribe()` and `Stock()`, and the new EconomyTests file should use the shared helpers from the start rather than declaring its own.

This is a pure refactor, so the existing play and match tests are what pins it down. They should pass with unchanged assertions. One case is the tribe count dropping to 2 after the kill. Another is that the eight added scavengers wrap onto two button rows. A third is the HotShot reaching stamina 7 and then attacking. If `Make` diverged from the old hand-written sequence, those would show it. The economy tests will then exercise `Stock`, `Member`, `Playing` and `Tribe` further.